The comment above the fade loop in Scene_2 says every sprite's alpha moves 0.025 per frame. That is wrong for layer_1 to layer_5. Anyone tuning the layer_6 swap against the others will misjudge when the old layers actually disappear. The comment should state each sprite's real rate and timing.

Inside the enabled-frame branch, the loop runs i from 1 to 5. Each pass lowers the alpha of "layer_"+i by 0.005, raises layer_6 by 0.005 and lowers egg_layer by 0.005. Each of layer_1 to layer_5 is therefore touched once per frame and moves only 0.005. Only layer_6 and egg_layer are touched on all five passes and move 5 × 0.005 = 0.025. The existing comment lumps the first five layers in with the 0.025 rate and says the swap takes about 40 frames. That holds only for layer_6 and egg_layer. From full alpha, layer_1 needs 1 / 0.005 = 200 frames to vanish.

I am only correcting the comment, not evening out the rates in code. Changing the increments would change how the scene looks, and this task is only to describe it accurately. The new wording keeps the two groups apart: the per-layer 0.005 step versus the fivefold 0.025 step. It also gives both timings, 40 frames for layer_6 and 200 for layer_1. There is no behaviour to test. Whether alpha is clamped once it passes 0 or 1 is a separate question that still needs a look.